On ContribucionesPorPartida, a pedimento's item contributions can be opened all at once with "Editar todas las contribuciones", but editing them there needs to work end to end. The rows should list each contribution with editable boxes, and "Guardar contribuciones" should store the amount and tax rate typed into the checked rows. The rate should also update on the matching tax-rate record, and the page should show the saved amount afterwards without an error page. Brokers correct SAAIM3-computed contributions this way, so a save that silently does nothing leaves wrong figures on the pedimento (#182 item 3).

The flow I need to cover is a WebForms postback sequence, so I want a test that drives the page through the site client rather than calling code directly. First it loads ContribucionesPorPartida for pedimento 604. It then posts btnEditarAllContribuciones and expects grid rows whose checkbox name ends in $chkContribuciones. Next it posts the checkbox as the event target, since ticking a row probably triggers a postback that enables its boxes. Finally it posts txtAmount, txtTaxValue and btnGuardarContribuciones. I still need to check in the page code that this is how the rows behave.

The data has to exist without relying on SAAIM3 having run. I seed one partida (10391) of the open pedimento 604, a tax-rate row with IdCuota 10302, TipoTasa '1' and a rate of 16, and a contribution with Importe 1000.00 at that rate. I use INSERT IGNORE with fixed ids so the test can be rerun. Because of that, the seeded rows keep whatever an earlier run saved. I therefore type an amount derived from the current ticks, between 6000 and 6998. That way the Importe check proves a fresh write and not a leftover value. The rate check against 8 on its own would not prove this on a rerun, since the rate is not reset.

The rate is stored in two places: GT_ContribucionesXPedimentoSAAIM3 and GT_TasasXPedimentoSAAIM3. Saving only the contribution would leave the two disagreeing, so the test asserts that both hold rate 8. The tax-rate row is matched by its own id. I should confirm how the save code actually locates the rate row, probably by pedimento, partida and cuota. It has to update that row and not insert a new one.

The test should also pin down what the user sees. The response must not be the "Error 500" page, and the refreshed grid must show the amount formatted with two decimals. That catches a save that reaches the database but leaves the page stale.